The per-animation lookups in the animation set manager (event times, move step, camera shake and zoom distances, next combo name, and the non-looping check) can throw a null reference. This happens when the current animation has no matching set, or when the current state isn't available. These queries should degrade gracefully and return a neutral value instead of crashing gameplay code that polls them every frame.

Several accessors read `currentState.name` directly and pass it to `GetAniList`. `GetMoveStep`, `GetCamShakeDistance`, `GetCamZoomDistance` and `GetNextComboName` already null-check the returned `AnimationSet`, but they dereference `currentState` first, so they fail whenever it is null. `GetEventTimes` goes further and reads `set.EventTime` with no check at all. The non-looping check near the top calls `GetAniList(name).loop` inline, so an unknown name throws there too. I want one way to get the current animation name, so I'll route these through `GetCurAni()`. That helper probably guards against a missing current state already, but I need to confirm it handles null and what it returns in that case. `GetAniList` should then cope with whatever it gets. If `GetAniList` receives a null or empty name and doesn't handle it, I'll need to fix that too.

Once the name is safe, each accessor still needs a null-set check. `GetEventTimes` will return null when no set exists, so its callers have to handle a null array, and I need to review them. The loop check will treat a missing set the same as a looping one and return false, which keeps the existing early-return behaviour. Tests should cover a manager with no current state, and a current animation name that isn't in the list. In both cases, every accessor should return its default without throwing.